When a challenge link is malformed, such as a draws value that is not a number or a missing level, the challenge from an earlier link stays active. A broken link should discard any current challenge, the same way an invalid one already does, so stale challenge data never carries into play.

Right now, parsing a challenge string reads "level" and "draws" and builds a new ChallengeData. If Convert.ToInt32 throws, for example a FormatException on a non-numeric draws value, the exception escapes before _currentChallengeData is assigned. Whatever challenge was stored before survives. A missing level probably fails in the ChallengeData constructor with the same result, though I need to check that. A missing draws is different: Convert.ToInt32 turns null into 0 without throwing, so that case falls to the IsValid check. Only the invalid branch resets state today, and it does so by setting the field to null directly.

I will wrap the parse and construction in a try/catch that clears the current challenge and rethrows. Callers still see the failure, but the old data is gone. I will also route the invalid branch through ClearCurrentChallengeData so both failure paths reset the same way. That helper probably does more than null the field, which needs a look. A test should feed a valid link, then one with draws=abc, and assert that no challenge remains.